CancelarRecibos takes a list of UUIDs as a string. When that list has padding spaces or ends with a separator, the stray pieces should not be treated as UUIDs, and the real one should still be cancelled. Callers often pass lists built this way, so cancellation should work with them just as it does with a clean list.

The existing test calls CancelarRecibos with one clean UUID and expects true. It then reads rh_cfdi and checks that the receipt has cancelado set and a fcancelacion date, and that a second cancellation is refused. A list like " " + uuid + ", " is probably split on the comma into a padded UUID and an empty or blank piece. The blank piece would find no receipt, and the padded one may not match its row either, so the call could fail or return false. I plan to trim each piece and skip empty ones before looking them up, rather than rejecting the whole input.

I am changing the test's first call to pass the padded list with a trailing ", ". It should still return true and mark exactly that UUID cancelled in rh_cfdi. The following assertions, including that a repeat cancellation is refused, stay as they are. That pins down that blanks and trailing separators never count as UUIDs of their own.